When a store query has fetches attached, every navigation path is filled out in full for every stored model of the root type before any filter or sort runs. For deep paths over large stores this loads far more than the caller gets back. Models the query returns should still get their whole fetch. Filters and sorts should still see the first fetched property. Iterating a query directly should give the same fetched, tracked results as loading it.

Right now BindRoot pulls every stored row of type T. For each fetch path whose first lambda's parameter type is assignable from T, it calls Store.Fetch with the entire path on all of those rows. Load then only executes the expression and, under DataModelTracking.Full, tracks the rows. So the deep fetch lands on rows the filter is about to throw away. Separately, the query's GetEnumerator calls Execute directly, bypassing Load, so a plain foreach gets no tracking.

I'll split the work. Binding fetches only the first step of each matching path, via path.Take(1), which is enough for filters and sorts on that property. Load runs the full paths against the rows that survive the query, then tracks them. The matching test moves into a small FetchesFrom helper so both places agree. If Store is null, Load returns the rows early. GetEnumerator in the query class must route through Load so enumeration behaves like loading. The trade-off is that filters reading deeper than the first level no longer see filled data; the class summary should say so. The first step is fetched twice for surviving rows, once in binding and once in Load, so I need to check that Store.Fetch copes with properties that are already filled. A test should cover four things: a filter on the first fetched property still works, returned models carry the deeper levels, filtered-out models lack them, and foreach both fetches and tracks.